The version checks in the component models' Upscale and Downscale compare version strings character by character. A value such as "2.10.0" therefore sorts below "2.9.0", and a newer document gets downgraded or rejected. Versions should be compared part by part as numbers, so that the upgrade and downgrade paths pick the right shape.

In the Lcd model, Downscale reads the "Version" token and rebuilds the document through Lcd only when string.Compare(version, CurrentVersion) >= 0. That comparison is culture-sensitive and works on characters, so a multi-digit segment is misordered. Once a version reaches "2.10" it is treated as older than "2.9", and the document falls down the chain. The same pattern appears in every model's Upscale and Downscale, so the fix has to be the same everywhere. I use a shared Compare extension on string from Crestron.Utilities.VersionComparison, imported in each file, rather than parsing inline at every site or building System.Version objects. Version would throw on malformed input and does not handle differing segment counts the same way.

The null and empty guard stays ahead of the call. A couple of Upscale checks only test for null today, and those should become IsNullOrEmpty for consistency. The comments that describe plain string comparison need updating. Tests should cover "2.10.0" against "2.9.0", exact equality, and the missing or empty Version fallthrough.